In GameManager, the field that marks the end of the game is misspelled as isGameFinsish. It should be spelled correctly so the code reads cleanly and is easier to search. The game-over behaviour must stay exactly as it is now.

The private boolean isGameFinsish guards the end-of-game block. The first call copies the score from Objectives and the time from Clock into Persistant, sets the flag, and schedules Restart through Invoke after delay. Later calls skip the block because the flag is already true. The only problem is the typo in the field name. I'm renaming it to isGameFinished at its declaration, its check and its assignment. The field is private and not static, so it probably has no users outside this class. I'll still search the project for the old spelling, since reflection or a serialized reference could depend on the name.

I'm deliberately leaving the string "Restart" passed to Invoke alone. Invoke finds the method by name, so a rename there would silently stop the delayed scene load, which is the point the comment makes. A good test ends the game twice and checks two things: the results are recorded once, and the scene reload still fires once after the delay.